JobController cannot turn a queued PDF print job into the record it refers to, because FindDataObject just throws NotImplementedException. Certificates for jobs therefore cannot be produced. It should return the calibration or check sheet object the job names, or null when no type matches.

Today FindDataObject throws, so any print-job path that calls it fails. A job carries calibrationType, a type name as a string, and calibrationID, an ObjectId. To find the object I have to map the name to a real type and look it up in the realm. The controller already keeps calibrationTypes and checkSheetTypes. I search both for a type whose Name equals the job's calibrationType. Realm.Find is generic, and the type is only known at runtime, so I use reflection to get the Find overload that takes ObjectId?, close it over the type, and invoke it on realm.

A per-type switch would also work, but it would have to be updated every time a sheet type is added. The reflection lookup follows the existing type lists instead. If no type matches, I return null rather than throwing, and Find itself gives null for a missing id, so callers probably need to check for null. I also need to confirm that the overload lookup resolves to the intended Find. Tests should cover a known type and id returning the stored object, an unknown type name returning null, and a valid type with a stale id returning null.